Several red-point check methods in UpAndRedPointManager hold their results in locals named flag and flag2. To learn what each boolean means, a reader has to trace back to the call that set it. This covers the ladder, wing level-up, the two pet badges, equip ghost, fu-ling level-up and memory challenge checks. Please give these locals names that say what they hold, so the badge and menu-event logic reads plainly and is easier to change safely. Behaviour must not change at all: the same badges get added or removed, the same events fire with the same arguments, and the same values are returned.

Most of these methods follow one pattern. It calls one or two predicate methods and keeps the results in booleans named flag and flag2. It then adds or removes a badge, or fires Event_CloseActivityMenuRedPoint, based on those values. Last, it returns the value or the OR of the two. CheckLadderRedPoint combines CheckLadderMissionRedPoint and CheckLadderHonorRedPoint and fires entry 49 with true or false. The wing and both ZhanShou checks take one predicate each and call AddUpAndRedPoint or DelUpAndRedPoint. CheckEquipGhostRedPoint ORs CheckEquipGhostCanOpen and CheckFuLingLevelUp. CheckFuLingLevelUp ORs the Gong and Yu checks. CheckMemoryChallengeRedPoint sets two booleans from the join-reward and round-reward conditions, then fires entry 55 with their OR.

Nothing is broken here. The trouble is that the names carry no meaning. In the two-value methods you cannot tell which flag is the mission result and which is the honor result without reading back. In CheckMemoryChallengeRedPoint the two values are set several lines from where they are used. Names that say what each value holds fix this.

I will do a pure local rename. The names will be missionRed/honorRed, hasRedPoint, canOpen/canLevelUp, gongLevelUp/yuLevelUp and joinRewardReady/roundRewardReady. I considered going further: inlining the single-predicate cases, or folding the if/else around FireEvent into a single call that passes the combined boolean, as CheckMemoryChallengeRedPoint already does. That would be tidy. But it changes the shape of the code, and the comments that explain the always-update behaviour sit right next to those branches. A rename keeps the review trivial. I also keep both predicate calls in the two-value methods as separate statements before the OR, so both always run. Moving them into a short-circuiting expression would stop the second call from running whenever the first returns true. Those calls might have side effects I have not checked, so the evaluation order stays as it is.

I also need to keep the exact conditions intact. In CheckMemoryChallengeRedPoint the join reward still needs IsJoinRewareDone to be false and a find count of at least 1. The round reward still needs IsRoundRewardDone to be false, GetMemoryChallengeRound above 3, and doneRounCout above 0. Menu entries 49 and 55 and the EUpAndRedPointType values do not change. In the wing and pet methods the early-return path still returns the local itself, so the return values match.

The existing comments refer to behaviour, not to the variable names, so none of them need editing. All of these are method locals, so no callers elsewhere are affected. Since UpAndRedPointManager is partial, other parts of the class might declare fields with the new names. That is worth a quick check for shadowing, though a local hiding a field would not change what these methods compute.

A test would only confirm that behaviour is the same. For each method, set up the predicates as true/false, false/true, both true and both false. Then check which badge type is added or removed, what bool the entry 49 or 55 event receives, and what value is returned. For the memory challenge, the boundary cases are a round count of exactly 3 against 4, and a done-round count of 0 against 1.